In the attachment control, file names containing characters such as < or & appear as markup in the attachment list instead of as plain text. An upload error from an earlier attempt also stays on screen after a later upload. And a failed attachment read leaves the data-access connection open. Names should show exactly as typed, stale errors should clear, and connections should always close.

In the list's item-bound handler, the file-name cell, `Cells[0]`, shows `att.FileName` as raw HTML. That column writes its text without encoding. I could turn encoding on in the column's markup, but setting `HtmlEncode(att.FileName)` in the handler keeps the fix next to the `Attachment` it reads. It also matches the encoding now being added to user names, group names and display names in the other controls. This relies on the file name staying at index 0, which I still need to confirm against the column layout. Unsaved attachments, where `att.ID == 0`, go through the same line, so they get encoded too.

The upload handler never hides `_lblUploadError`, so an old message lingers. Hiding it at the start lets each failure path show it again. The download path calls `myda.Disconnect()` only after `GetAttachmentData` succeeds. A try/finally closes the connection even when the read throws.

Tests should check three things: a name like `a<b&c.txt` renders literally; a successful upload after a failed one shows no error; and `Disconnect` runs when the read fails.